The start-screen tests for the email prompt and sign-out skip the real UI path. They call the handlers directly: OnOK with a string on the email checker, and DoSignOut on the network checker. This leaves the actual flow untested. That flow is: click the button, a dialog appears, the player types into it, then presses OK or confirm. The tests should drive the same dialogs a player sees, so a break between the button and the dialog gets caught.

Right now J04 sends "OnOK" with the address straight to the Email object, and the sign-out test sends "DoSignOut" to NetworkChecker. Both skip the Message dialogs the components raise. So if OnClick stops opening "Messages/EnterEmail", or SignOut stops showing "Messages/SignoutConfirmation", these tests still pass. I want to act as NGUI does instead. I'll send "OnClick" to the Email button, then find the dialog by name with FindObjectsOfType<Message>. I'll set Inputs[0].Text and send "OnPress" true to Buttons[0]. For sign-out I'll send "SignOut" and press the confirmation dialog's first button. I'm assuming the first button is OK/confirm in both dialogs, and I should check that against the prefabs.

I'll add two small helpers to the test class. Dialog(name) returns the Message with that name, or null. Answer(message, text) types the text and presses OK. SingleOrDefault also makes the test fail if two dialogs with the same name are open at once. An edge case matters after the bad address: the checker probably closes the dialog and opens a fresh one. So I'll use RunUntil to wait for an EnterEmail dialog that is not the first instance, and that pins down the "asked again" behaviour. The test should still show an empty playerEmail after the bad input and the good address saved after the retry. For sign-out, lastTimeLoggedIn should be 0 and the player unauthenticated once confirmed.